When a file cannot be read, the method that stores it as a blob quietly goes ahead and inserts a record with no file data. The same happens when the insert itself fails, and the caller still gets an id back. A read or insert failure should be reported to the caller as -1, and no empty record should be stored.

The method reads the file at path into a byte array and computes sha1 via ARM.MainVar.GetSha1. All of this sits in a try with an empty catch. If the open or read throws, bytes stays null and execution falls through to the insert whenever id is not -1. That insert writes Bytes2Hex(bytes) in quotes through localDM.ExecCommand. Its own catch is also empty, so a failed insert is hidden as well, and the caller gets what looks like a successful result. The fix is to return -1 from both catch blocks. The method already uses -1 to mean "skip the insert", so callers probably already treat it as "nothing stored".

I am choosing not to check for a null bytes after the read. An explicit early exit in the catch covers a failed GetSha1 too. One thing to keep in mind: if the exception happens after fs opens, the stream stays unclosed. That was already true before this change. Tests should cover two cases. A missing or locked file should give -1 and run no ExecCommand. A throwing ExecCommand should also give -1.